When the frame grabber's height doesn't fit the camera's range, the warning shown under the camera says "Cannot set framegrabber height" and quotes the camera's remote height rather than the frame grabber's value. That is unlike the width warning and leaves the user with the wrong number. The height warning should read like the width one: "Cannot set camera height to N.", with N being the frame grabber's height. The tests should also cover a write the camera refuses.

In the size check in TelriVexForm, the height branch already compares the right things. It takes local_height.Value, the frame grabber's height, and checks it against remote_height.Min and remote_height.Max. The problem is only in the message it builds. It formats "Warning: Cannot set framegrabber height to {0}." and fills in remote_height.Value, so the user sees the camera's current height, which is probably in range and so explains nothing. The width warning, which the existing test checks as "Cannot set camera width to <grabber width>.", points the other way. I'll change the height text to "Warning: Cannot set camera height to {0}." and fill it with local_height.Value.ToString, so both warnings read the same. The AddItem call to myErrorStatusForm stays as it is.

For the test, I'll extend the width test and rename it to talk about size. After setting the grabber's Width to Max + 16, it will also set the grabber's Height to the camera's Height Max + 8. Then, after clicking the grabber node, it asserts both warnings, using the exact text and the grabber's value. Separately, I'll add a test that writes GevMACAddress through the property descriptor. The camera probably refuses that write. The test asserts the node value is unchanged and that the error list has an entry beginning "Warning: Exception thrown during write of Value of Node 'GevMACAddress': ". That message format is what I expect the write handler to produce, but I still need to check it against the handler.